The splash screen's progress calculation truncates the per-operation increment when the operation count doesn't divide 100 evenly. With, say, 3 or 7 operations, progress undershoots and never reaches 100%. It should advance in proportional fractional steps so completing every operation fills the bar.

In the Splash constructor, Step is an int and is set to 100 / this.totalOperations. That is integer division, so any remainder is discarded. For 3 operations Step becomes 33, and three steps total 99. For any count above 100 Step becomes 0 and progress never moves. The fix is to make Step a double and divide by a double literal, 100d, so the quotient keeps its fraction. Casting only the result would still truncate, because the division happens first.

I still need to check where Step is consumed. Any accumulation into an int field or an int-typed progress value would reintroduce truncation. A WPF progress bar probably takes a double, which is fine. A zero totalOperations now yields infinity instead of throwing DivideByZeroException, so that case deserves a look. A test should confirm that counts like 3, 7 and 150 reach 100 after all steps, within floating tolerance.